This file calls the LVS-Ordnung check helper on CGlobal by a misspelled name, "Ornung" instead of "Ordnung", in two places, and the nearby comment repeats the typo. The calls should use the correct spelling, matching the C_LVS_ORDNUNG column and sG_LvsOrdnung, so the code builds against the helper and searching for the name finds every use.

In two places the code reads hL_LvsRow["C_LVS_ORDNUNG"], normalises it through CGlobal.Fkt_CheckLvsOrnung into sG_LvsOrdnung, and then calls FktCreateBoQbkdn. One place is the BoQ breakdown with ClassID_BoQQD, the other is the BoQ info with ClassID_BoQInfo. Every surrounding name spells "Ordnung" correctly, so "Ornung" is just a typo. No other code file changes with this, so CGlobal probably already exposes the helper as Fkt_CheckLvsOrdnung and these calls are what still needs fixing. I still need to check that the method name in CGlobal matches before relying on it.

The fix is to correct the name at both call sites and in the comment that explains the normalisation, so the comment does not point at a method that does not exist. I won't add a forwarding alias under the old spelling, because that would keep the typo alive. Nothing changes in behaviour: the argument, the assignment to sG_LvsOrdnung and the following FktCreateBoQbkdn calls stay the same. I'll search the rest of the project for any remaining "Ornung". A successful build is the real check. A test, if any, should confirm that sG_LvsOrdnung still gets the normalised mask on both paths.